The disposal helpers in the property-items collection are named VCDPropertyItemsDtor and vcdpropertyitemsDtor. The two names differ only by case, which makes the Dispose path hard to read and easy to call wrongly. Rename them so each name says what the method does, with no change in behaviour.

Right now Dispose(bool) calls VCDPropertyItemsDtor when disposing is true and vcdpropertyitemsDtor when it is false. The first only forwards to the second. The second reads m_ppElement, passes it to Module1.DestroyPropertyItems if it is non-null, and then clears the field. Both names differ only in case, so a reader can't tell the managed-dispose entry from the actual native release without reading the bodies. I'll rename the releasing method This_free and the forwarding one This_dtor. That keeps the split between the disposing and finalizer paths and makes clear which one does the freeing.

I'm not merging the two into one method. The forwarder is where managed cleanup would go, so keeping it separate keeps that place. Both methods are private, so only callers inside this class should be affected, but I still need to check the rest of the class for other references. Behaviour must stay identical. A test should check that Dispose releases the native items once and leaves m_ppElement null, so a second dispose is a no-op. Module1's lock helpers are getting clearer local names in the same pass.